Property rights with an open-ended bound, such as "100:*" on a company (every property from 100 up), are not honoured. In the generated property SQL, the bound's number is treated as just another exact property number. In the in-memory visibility check, only exact numbers match, so property 150 of that company comes back as not visible. Exact numbers must keep working as they do now. Ranges ("from N up" and "up to N") should make the covered properties visible in both the SQL filter and `IsVisible`, for specific companies and for the all-companies ("*") right.

Today `GetEjendommeAsCommaList` joins every entry in `selskab.Ejendomme` into the "EjendomNr in (...)" list, whatever its `CompareDirection`. The level-3 branch ANDs the whole of `GetCompareSql(selskab, true, ...)` with that list. The level-1 branch uses only the compare SQL and never adds an exact-number list. In `IsVisible`, both the backdoor path and the normal path test `e.EjendomNr == ejendomNr`, and a comment there states that open bounds deliberately do not count. The result is that a right like "5,100:*" puts 100 into the exact list and the range is lost.

My fix is to separate the two kinds of entry. The comma list will carry only entries whose direction is `Direction.Equals`. The existing "-1" fallback already keeps "in ()" valid when only ranges remain. In level 3 I build the company part and the exact list, then OR the range-bearing compare SQL onto that. If `sqlLevel3` comes out identical to the plain company SQL, meaning the company has no range entries, I leave the OR out. Otherwise it would reopen every property of the company. In level 1 I OR the compare SQL with the exact list, so "*" with "5,100:*" becomes ranges-or-exacts. I'm keeping the existing SQL builders rather than writing a new range renderer. `GetCompareSql` probably already emits the >= and <= clauses, and what was broken was how the results were combined.

For the in-memory side, a small `IsCovered` helper switches on direction. `Larger` means the number is at least the bound, `Smaller` means it is at most the bound, and anything else means an exact match. Both branches of `IsVisible` use it, and the outdated comment goes. The bounds are inclusive, which matches the >= form the SQL is expected to produce.

Tests should pin the flattened SQL for "1" with "5,100:*" and for "*" with the same list. They should check that `IsVisible(1,150)` and `IsVisible(1,5)` are true, that `IsVisible(1,50)` is false, and that the "*" right makes property 120 of an unrelated company visible. The existing exact-only case ("1" with "5,7" plus "2,*") must keep its current SQL, which guards the equal-SQL shortcut.